The visualisation element classes still hold their caption and tooltip data in the old text-buffer type, while the rest of the element base is moving to a different element-text type whose caption field is used in place of the old plain text field. This element's caption info is declared, created and deep-copied as the old type. It needs to use the same element-text type as the other controls being migrated, so that captions behave consistently across elements, copies keep working, and nothing depends on the outgoing type.

Today this element declares CaptionInfo as visuelembase.TextBuffer. The init path creates a fresh TextBuffer from GlobalContext, and the copy path casts the result of source.CaptionInfo.__getDeepCopy(GlobalContext) back to TextBuffer. The same pattern appears across the wincontrols and specialcontrols elements (TextData, SourceElement, tooltipInfo, textHolder, TextProperties), and all of them are being moved to ElementTexts. In one of them, GetTextBuffer now reads textHolder.Caption instead of textHolder.Text. So the caption data is really going to live in ElementTexts. If only some sites move, the codebase splits between two types. A field declared as one type but fed a deep copy cast to the other either fails to compile or throws at the cast.

The fix is to switch all three sites in this class together: the field type, the construction in init, and the cast in the copy constructor. I considered leaving the field as TextBuffer and converting at the boundaries, but every deep-copy site casts the result directly, so an adapter would have to be threaded through every one of them. A plain type swap keeps the generated shape uniform. The other members stay untouched. Metrics still starts as a shared reference from the globals, which CreateMultipleUsageInstances replaces later. PositionAnimation and ColorAnimation are still copied by reference, and Geometry is still deep-copied. Any code in this class or its callers that reads CaptionInfo.Text probably needs to read Caption instead; I still need to search for those reads.

A test should construct the element and check that CaptionInfo is a non-null ElementTexts. It should copy the element and check that the copy's CaptionInfo is a distinct instance carrying the same caption, while Metrics is still the same reference as the source's.